The selection-state enum lives inside the list-item class, so tab buttons, toggle buttons and the logger all have to write UIItemBase.SelectedState even though they are not list items. Make SelectedState a shared type that any button or list can use directly, with no change in picking behaviour.

UIList3 picks rows after a paste or a range selection. It resets the picks, then calls ForcePick with UIItemBase.SelectedState.Selected1. In the paste case it does this for each item in lpickedItems. In the range case it does it for items[i] from startIndex up to, but not including, lastIndex. Once the enum stops being nested in UIItemBase, that qualified name no longer resolves. It has to become plain SelectedState.Selected1. I considered keeping a nested copy inside UIItemBase for compatibility. C# would treat the two as separate, incompatible types, so assigning between them would break. I am doing a clean move and updating every caller instead.

Other callers need the same fix. UILogger3 calls PickLastItem, and UITabButtonGroup and UIFoldUpTabButtonGroup compare and assign tab states; there may be more elsewhere. Where a class has a property also called SelectedState, such as the new toggle button, C# still resolves the name to the enum when a member is accessed on it, so those lines should compile. A test should pin down that a range pick still marks exactly the items from startIndex to lastIndex - 1 as Selected1, and that a paste picks every pasted row.